The three spawning coroutines in the Game class (GamePlay, GamePlay2 and GamePlay3) take a boolean parameter called Failed, but they keep looping and spawning words and keys while that value is true. The name says the opposite of what it does. Anyone reading or calling these coroutines would expect passing true to mean the game is over. The parameter should carry a name that matches its meaning, which is to keep spawning while the game is in progress. Behaviour must not change.

Each of the three coroutines loops with while on its bool parameter. GamePlay also checks it again before instantiating Text2 into slot i-1 of Text1. GamePlay2 and GamePlay3 first reset n or f to 0 and then spawn keys in their rows. In all three, a true value keeps things running, so "Failed" reads backwards. The doc comment on GamePlay even says words spawn "while Failed is true". That kind of naming invites bugs, for example someone passing the negation of a real failure flag and getting the opposite of what they meant.

I'm renaming the parameter to playing in all three signatures, their loop conditions, the inner check in GamePlay, and the GamePlay summary comment. I considered inverting the logic instead, keeping a failure meaning and looping while it is false. That would need every caller to flip its argument, which is riskier for a pure readability fix. A rename of a parameter is local to the method, so callers that pass the value positionally stay as they are. It's still worth a quick search to confirm nothing uses a named argument Failed: for any of these coroutines, and that no field or member named Failed elsewhere in the class is being confused with this parameter.

A side point I'm not changing here: the parameter is a by-value bool. The loop can never observe it turning false, so these coroutines only stop when someone stops them from outside. The rename doesn't touch that. It needs no test beyond the project compiling and play behaving exactly as before, with words and keys still spawning at the same cadence.